When a client shortens the operation timeout on its channel, a genuine timeout is still reported as a dropped session. The Mono workaround compares elapsed time against the binding's send timeout fixed when the channel is built. A slow update that the server already applied then looks like a lost connection rather than a timeout. Real timeouts must be recognised against the timeout the channel actually uses, so that callers do not resend writes.

Today `CanalSesion` receives `factory.Endpoint.Binding.SendTimeout` at construction and keeps it in `limite`. When a call throws `TimeoutException`, it turns that into `CommunicationException` if the time since `inicio` is below `limite`. The point is to catch Mono's instant timeout after a net.tcp session drops. The flaw is that the limit is frozen at creation. If anyone later sets `OperationTimeout` on the channel to something shorter than the binding value, a real expiry happens well inside `limite` and gets relabelled as a communication failure. The code that handles the result then sees the wrong exception type. So I will drop the stored value and, at the moment of the catch, read `((IContextChannel)canal).OperationTimeout`. The channel from `CreateChannel` should implement `IContextChannel`, so the cast ought to hold, though I want to confirm that under Mono.

This matters because the wrapper code is changing alongside. On `TimeoutException`, `AS_ApplyUpdates` and `EjecutarSQL` will stop reinitialising and retrying, and will raise a `COMException` instead. `ProgramLogin` will return 1 on timeout or communication errors. `Set_Appserver` will abort the old channel. The test should make the server reply late, using a dispatch inspector that sleeps past a 1-second `OperationTimeout` set on the client channel. It should then check two things: the `COMException` message names `TimeoutException`, and the server logged exactly one call for each write.